The routine that computes the displayed line number for a line on its page keeps its running count in a variable called `ld`. The name says nothing about what it holds, which makes this counting logic harder to follow and maintain. It should read clearly, with behaviour left exactly as it is.

The method returns -1 when the frame's section lacks flag 512. Otherwise it finds the page of `e.text[li]`, starts at that page's `FirstLine`, and walks forward. It skips lines of other pages, cells, frames and header/footer paragraphs. It also resets the count to -1 on entering a section without the display-line-number attribute, and increments the count for each visible line. The counter is `ld`, and the cryptic name hides that it is the display line number being returned. I'm renaming it to `DispLine` at the declaration, its initialisation, the reset, the increment and the return. That fits the nearby comments about displayed line numbers.

This is a rename only, so the -1 start, the reset to -1 and the return value stay the same. The variable is local, so no callers or other code need to change. Existing line-numbering output should come out identical. A test, if any, only needs to confirm that the numbers are unchanged across a page, across a section boundary with flag 512 off, and when skipped kinds of line come before the target.